Several source files in ArbPrecNet begin with using-alias directives that either nothing uses or that only rename a type to something less clear. In this file, Flint, Integer, Float and Complex are declared and never referenced. eReal is used only as a nickname for FixedPrecNet.ereal in the object/dynamic convenience overloads. A reader has to check the header to find out which type eReal means, and aliases that nothing uses look as if they matter. The aliases should go, each type should be written under its real name, and behaviour should stay exactly as it is.

The file opens with five aliases: Flint for ArbPrecNet.eflint, eReal for FixedPrecNet.ereal, Integer for Int32, Float for Double, and Complex for System.Numerics.Complex. From what I can see, only eReal is used in the body. It appears in the Object/object overloads of ibeta_prime, hyperg_1f2, hyperg_1f2r and airy_gi, and probably in other overloads further down. Each of those overloads casts its arguments to dynamic and calls eReal.t, so the conversion overload is chosen at run time. The summary on ibeta_prime also refers to "eReal.t". The spelling eReal differs from the real type ereal only by case, which makes it easy to misread.

I plan to delete all of these aliases except the static import of ArbPrecNet.aflint, which the members probably rely on. Each eReal.t becomes FixedPrecNet.ereal.t, and the doc comment changes to ereal.t. I could add "using FixedPrecNet;" and write plain ereal.t, as a sibling file in the struve/anger family does. This file, though, already writes FixedPrecNet.Extended everywhere in its signatures, so spelling out FixedPrecNet.ereal matches its own style and keeps the header to System, InteropServices and the static import. Other files are getting the same treatment: SN, FPNa, ModFloatType, IntExpType, int_t, uint_t and Typ are being removed and their uses spelled out.

Before deleting Flint, Integer, Float and Complex, I need to search the rest of this file for any remaining use. If one remains, the compiler will report a missing name, and that is the check I should rely on. Float and Complex need extra care, because replacing Complex with System.Numerics.Complex by hand would be easy to get wrong. The (dynamic) casts must stay exactly as they are. Resolving the helper at run time is the documented contract, so only the name of the receiving type changes.

Nothing about behaviour should change. A clean build is the main check. A small test should call ibeta_prime, hyperg_1f2, hyperg_1f2r and airy_gi with a double or int argument and compare the results with the typed Extended overloads. That shows dispatch through ereal.t still resolves the same way. It is also worth confirming that an unsupported argument type still fails at run time rather than at compile time.